Many null checks on Unity objects in the popup and scene classes are written with an explicit (bool) cast, for example on the result of PopupManager.Open, on rouletteBody and selectBar, on loopSound, and on CurrentTreeObject. The cast does nothing, because UnityEngine.Object already converts implicitly to bool and reports destroyed objects as false. It makes the conditions noisy, and it is used unevenly alongside plain != null checks. Please make these checks read naturally without changing behaviour, so the event spin popup and the Gretel's tree scene become easier to read and review.

In the Christmas spin popup, every guard on a Unity object uses the form if ((bool)x). This covers the PopupSeasonEventPack and PopupRewardItems returned by MonoSingleton<PopupManager>.Instance.Open(...) as T, rouletteBody and selectBar before the rotation is reset, and loopSound before Stop() in both the non-success branch and the tween teardown. The Gretel's tree scene follows the same pattern for CurrentTreeObject, PopupGretelsPack and PopupTreeList. Each of these types is probably a MonoBehaviour or Component. For those, the explicit cast and the implicit conversion call the same UnityEngine.Object operator bool, which is false for null and for objects that Unity has destroyed. Removing the cast therefore changes only how the code reads.

I am keeping the implicit bool form rather than switching to != null. The popups come from an `as` cast, so a real null is possible. Objects held as fields, such as loopSound or CurrentTreeObject, may have been destroyed while the C# reference still lives. Unity's overloaded == also treats destroyed objects as null, so != null would probably behave the same. However, ?. or `is null` would skip Unity's overload and could call into a destroyed object. I will not introduce those. I also leave the existing CurrentTreeObject != null check alone, because it is already correct.

Two edge cases need care. First, compound conditions such as rouletteBody && selectBar, or CurrentTreeObject && depth < MaxGrowStep, depend on C#'s conditional && with both operands being bool. The implicit operator keeps short-circuiting, so the member access on the right still runs only after the left side passes. Second, if any of these variables were declared as a plain C# class or interface rather than a UnityEngine.Object, dropping the cast would not compile. That gives a check at build time. The nested redundant check on CurrentTreeObject inside the position branch stays as it is, because collapsing it is outside this cleanup.

The same cast appears in other classes, so the sweep should cover them consistently. No runtime test should fail. A quick play-mode check should still confirm one case: opening the spin popup with too few coins still shows the pack popup on page 1. Closing the popup should still show the coupon reward. The tree scene's grow button should still position itself and hide when the depth equals MaxGrowStep.